Every caller of the web API gets back a raw JSON string and deserializes it with Newtonsoft itself, and several view models wrap this in their own private Call helpers. The web call should hand back the typed result directly, so callers stop repeating the parsing step.

Right now the registration view model builds its request, awaits WebServiceCall.GetDataFromAPI("RegisterUserIPhone", request), and passes the string it gets back to JsonConvert.DeserializeObject<string> to read the status. That status is "OK" or the reason no account was made. The same pattern repeats across the app: the game list loader, the running-tourney caller, and the tournament, table-popup and lobby view models, each of which keeps a private Call<T> helper that does the same deserialize step. I'm making GetDataFromAPI generic so it deserializes inside and returns T. Every caller then collapses to one awaited call.

I'm dropping the local Call<T> helpers rather than keeping them as thin wrappers. I keep only the request builders they also held, such as the skin-only CommonFilter that the lobby helper used when no request was given. With the helpers gone, the Newtonsoft using lines go too. Behaviour has to stay the same: the string status still comes back deserialized from JSON, so a test should check that an "OK" response still fires RegisterSuccess. The generic method's handling of a null or empty response body still needs a look.